When the underlying aperture stop device goes away or is never present, the aperture stop model stays silent. Subscribers keep seeing a stale state, and calls such as setting max mode or position fail with a null reference. The model should report the device as unavailable and ignore commands while no device is attached.

Right now, the subscription that follows the aperture stop source only pushes a new inner observable onto `_states` when an aperture stop is present. When it becomes null, nothing is emitted. Since `_states` is what consumers read, they keep the last state of a device that no longer exists. `SetMaxModeAsync` and `SetPosition` dereference `_model` directly, so a call during that window throws. `SetPosition` also sets `_isBusy = true` before the call, which would leave the busy flag stuck.

In the null case I'll emit an `ApertureStopState` with `ModelAvailability.Unavailable`, position 0, no positions and max mode off. That keeps the stream alive rather than completing it, and it matches how the filter wheel and lamp models handle the same gap. I'll make `SetMaxModeAsync` return `Task.CompletedTask` when there is no model. `SetPosition` should set `_isBusy` only when a model exists. A test should drive the source to null, check that the emitted state is Unavailable, and check that both setters return without throwing and leave `_isBusy` false.